Across the tank game scripts, many local variables, fields and parameters have unclear or misspelled names. In PlayerAttack, examples are `bullet_1` in `shoot` and `prower` in `BeatBack`. Other scripts have `temp`, `go1`, `rigdBody` and `sizeRoate`. These names make the code harder to read and search. They should be renamed to say what they hold, with no change in behaviour.

In PlayerAttack, `shoot` instantiates the bullet prefab into a local called `bullet_1`. It parents that object under `TankGameCtrl.instance.mapLayer` with worldPositionStays false, sets its world position from `shootPos`, and configures its Bullet component. The numeric suffix suggests there are several bullets, but there is only ever one. I'll call it `shootBullet`, which matches the name EnemyTank already uses for the same pattern. `BeatBack` takes a parameter misspelled `prower` and builds `prowerV2` from it. The doc comment repeats the typo. I'll rename all three to `power`/`powerV2` so the summary and the signature agree.

These are local renames, apart from the parameter. The parameter name `power` is visible to named-argument call sites, so I still need to check whether any caller passes it by name. Probably none do. The knockback math has to stay identical. It still normalizes `vec - transform.localPosition`, so a zero offset gives no knockback. It still scales the offset and subtracts it from `rB2D.velocity`. The same cleanup covers other files. `temp` becomes `obstacleLayer`, `rigdBody` becomes `rigidBody`, `sizeRoate` becomes `sizeRatio`, and `touchIndex` becomes `touchFingerId`. In the joystick, `localCenter` actually holds a world point, so it becomes `worldCenter`. Redundant `(GameObject)` casts on generic Instantiate also go. There is nothing new to test, because behaviour doesn't change. Compiling and a quick play of shooting and knockback should confirm nothing moved.